The code generator and the tree converter are full of needless casts. Operation enums are cast to int just to be switched on, and each case label is cast to match. Objects that already have the right type are cast again with "as" or a C-style cast. The same pattern appears in the parser's exception throwing. The casts hide what the code means. They also lose the compiler's enum checking in switches and make the code harder to read. I want these redundant casts gone, with the generated IL and the runtime behaviour exactly the same.

Right now the expression generator switches on `(int)(Expr as SAddBinaryOperation).Action`, and each case is written as `(int)AddBinaryOperations.Addition`. The same shape repeats for the multiplication, integer, comparison and logical operations. Each case emits the matching opcodes: Add/Sub, Mul/Div, Div/Rem, the Ceq/Cgt/Clt sequences, and the short-circuit label logic for and/or plus xor. The int round-trip adds nothing. C# switches directly on enum values. Switching on the enum keeps the case labels tied to the enum type, so a label from the wrong enum would fail to compile instead of quietly matching an integer.

The fix is the obvious one: drop `(int)` from both the switch expression and the labels. I keep the `Expr as SXxxOperation` downcast. `Action` probably lives on the concrete operation classes and not on the common expression type, so removing that cast would not compile. I am not replacing the switches with a lookup table or virtual dispatch. That would be a real refactor, and this is meant to be purely cosmetic. The only requirement is that each `Action` property is typed as its enum. If one is declared as int, the enum labels would not compile, so I'll confirm that for each of the five operation classes.

In method generation, `(Mthd).MthdBuilder` has pointless parentheses, and I simplify it to `Mthd.MthdBuilder`. In module generation, `Module.SGeneric_Functions[i] as SFunctionNode` is redundant, because the foreach over that same collection already declares its element as `SFunctionNode`. That probably means the collection is typed to it, and I should confirm the declaration. With the `as` gone, a wrong element type would fail at compile time instead of passing null into `GenMethod`, which is an improvement.

The same cleanup applies in the other files. In the parser, the throw of `ParserException` casts `ExprNode.Nodes[i]` to `Location`. That compiles without the cast only if the node type derives from or converts to `Location`, or if the constructor has an overload accepting the node. I need to check which before removing it. In the tree converter, `Methods[(FunctionNode)Func]` drops its cast, and so does the parenthesized `(result)`. That requires `Func` to already be statically a `FunctionNode`, or a type the dictionary key accepts.

For edge cases, the cast removal does not change default handling. None of these switches shows a default branch, so an unlisted enum value still falls through with no opcode emitted, exactly as before. The `NoEqual`, `GreaterThanOrEqual` and `LessThanOrEqual` sequences that negate via `Ldc_I4 0; Ceq` are untouched. Behaviour is identical as long as the enum's underlying values are what the int casts were comparing, and they are by definition.

For verification, the project must compile cleanly, since that is the main evidence the types line up. Beyond that, I'd test that a small program using each operator family produces the same output as before: addition, subtraction, multiplication, division, integer div and mod, all six comparisons, and and/or/xor, including the short-circuit cases. Ideally I'd also compare the emitted IL byte-for-byte against a build without the cleanup. The parser's two-operand error should still throw with the same message and location.